The post-round "ROUND SCORE" label and the main menu's "BEST SCORE" label always show in English, even when the game runs in another language. The rest of the menus are translated. These two labels should follow the chosen language: German on a German machine, Russian once the player picks Russian in Options. A test should keep it that way.

Right now the scene setup builds RoundScoreLabel and BestScoreLabel with fixed English text through Words(...), so they never change language. The menus already get their translations from the TranslateThis component on the GUI. That component probably has ROUNDSCORE and BESTSCORE entries, so the simplest fix is to hand it these two labels. I'll turn on BUTTON_ROUNDSCORE and BUTTON_BESTSCORE, assign the label texts to TRANSLATE_ROUNDSCORE and TRANSLATE_BESTSCORE, and create each label with empty text so TranslateThis fills it in. Adding my own per-label lookup would duplicate the language switching TranslateThis probably already does when the language changes in Options.

In the round test, I'll run the post-round menu under a German locale and assert that "DIESE RUNDE:" sits just above the round score of "0". The existing highlight, overlay and sound checks should still pass under German. The start test needs a matching update: the German first start shows "BESTES ERGEBNIS:", and after switching to Russian in Options the label reads "ЛУЧШИЙ РЕЗУЛЬТАТ:". A later start then keeps Russian (language=1).